When the device state manager's root node exists but has no project attached, saving and loading persistent data take the project-based path and lose or fail to restore the state. Both should fall back to the add-in's own persistent data item so the state is preserved.

Right now SavePersistentData and the loading method that follows it only fall back to m_Addin.PersistentDataItem when m_RootNode is null. Otherwise they go down the other branch, which probably works through the root node's project. A root node can exist while its ProjectNode is still null, for example before a project is opened or after one is closed. In that state the project branch has nothing to write into or read from, so the data is dropped or never comes back.

The fix is to widen the fallback condition in both methods to "m_RootNode is null or m_RootNode.ProjectNode is null". Both methods need the same test, because otherwise state saved through one path would be looked for in the other. I'm not adding a separate null check deeper in the project branch. That would only skip the save, whereas the add-in item is a store that already works. The test should cover a root node with no project: save, then load, and check the same data comes back through the add-in item.